Two local variables in NewTeamSkillMgr have names that say nothing about what they hold. One is a float called `flag` that holds the result of comparing distances in the arrival check. The other, `vector3` in IsBack, holds the target's position in the base's local space. Rename both so the code is easier to read. Behaviour must not change.

In the arrival check, the code compares `distance` with the hero's `desiredDistance` using CatMathUtil.CompareTo. It stores the float result in `flag` and returns true when that result is `<= 0.0f`. Calling it `flag` suggests a boolean, but it is a signed comparison value. `comparison` describes it correctly. In IsBack, `_base.InverseTransformPoint` turns the target's world position into the base's local space. The method then checks whether `.z < 0.001f`. The name `vector3` only repeats the type, while `localPos` says which coordinate space the value is in, and that matters for reading the z test.

This is a pure rename. I leave the conditions, thresholds and comments as they are. That includes the behaviour where a target within 0.001 in front still counts as behind. Both variables are local, so no other code has to change. A test would only need to confirm that arrival and IsBack give the same results as before, including at the boundaries: a comparison of exactly 0 counts as arrival, and a local z of exactly 0.001 does not count as behind.